The shared status names are being renamed across the app. A check that needs attention is now a Warning, and a busy-program sort is now named explicitly. The pre-play screen still uses the old names, so it falls out of step with the other screens. It should count Warning and Info checks toward its "worth a look" summary. It should also pick the single busiest program by CPU.

Right now the pre-play view model counts checks whose Status is CheckStatus.NeedsAttention or CheckStatus.Info as notes for the summary. The smart-detection page and the driver notice are moving to Warning and Tip in place of NeedsAttention/Recommended and Amber. The pre-play view has to follow or it stops agreeing with them, so I'm switching the count to CheckStatus.Warning or Info and updating the comment to match. Nothing else about the summary changes: zero notes still gives "All set", and the singular/plural message text stays as it is.

The busiest-program lookup currently calls BusyPrograms.Top(elsewhere) and takes the first result. The busy-programs sort enum is being reworked too (DiskAndNetwork becomes Io), so Top probably now wants its sort order and count passed in. I'm passing BusySort.Cpu and a count of 1, which says outright that "busiest" means by CPU and asks only for the one program I need. FirstOrDefault still gives null when no program remains after game executables and GarteVia itself are filtered out. A test should check that one Warning and one Info check produce the plural "2 things" summary, and that Tip-only checks read as all set.